Controller communication code logs through a level scheme that no longer matches our logging vocabulary. Across the interfaces, names like Output, Errors, Major, INTERMEDIATE, Frequent and Infrequent are used inconsistently, so configured log filters behave unpredictably. Threads are also created and counted through a separate thread-pool singleton. I want every controller interface on the consolidated severity names (Information, Error, Important, Debug, Debug2) and on the shared utility entry point for creating and tracking worker threads. Each message should keep a sensible severity and thread accounting must stay balanced, so shutdown still waits for every worker.

Today BaseComm starts three long-lived workers through NCGThreadPool.Instance.CreateThread: the command processor in StartProcessing, and the location-request and running-event-pool threads in RaiseTimer. Each worker body calls NCGThreadPool.Instance.IncremetalThread on entry and DecrementalThread in a finally block. The simulator's MySocket.RunClient follows the same pattern. Logging calls pass DebugLevels values such as Output and Errors here, Infrequent and Frequent in the simulator socket, INTERMEDIATE in the Okuma mill-turn interface and Major in the Okuma interface. That is a grab bag of names that probably grew file by file.

The need is consolidation. The severity enum is moving to one ordered set, and thread creation and counting are moving to NCGUtility, which the code already uses for OEM, InfoManager and ApplicationRunning. Once the old names go away, every call site has to move in the same pass or the solution will not build. So I am touching BaseComm, the simulator socket, both Okuma interfaces, and probably other controller files too.

For the thread calls I keep the exact shapes: the same ref field, delegate, thread name and the two culture arguments. The increment and decrement names stay spelled as they are, IncremetalThread included, so only the owning type changes at each call site. I could have kept a thin NCGThreadPool wrapper that forwards to NCGUtility and avoided churn. But that leaves two entry points for the same counter, and the aim is a single one. I also keep the try/finally structure exactly as it is. In ProcessingCommand and Timer_LocationRequest the increment sits inside the try. In StartRunningEventPool it sits just before it. In each case the matching decrement stays in the finally block. I am not reshaping those in this pass.

For the levels I apply a fixed mapping: Output becomes Information, Errors becomes Error, Major becomes Important, INTERMEDIATE becomes Debug, and both Frequent and Infrequent become Debug2. The last one is the edge case. Two distinct old levels now share one value, so a filter that used to separate the chatty AreYouThere decode trace from the RunClient start and end lines can no longer do that. I think that is acceptable for simulator-only tracing, but it is a real behavior change. The filtering thresholds in Bugout still need a look to confirm that Information and Important sit where Output and Major did. Otherwise messages like "ResetMonitor called" or the Okuma init steps could appear or disappear at existing settings. I am translating each call site mechanically and not re-judging individual messages here, so the message text and arguments stay identical.

Other things need checking. Any configuration files or saved settings that store level names as strings would break on load if they refer to the old names, so the parsing side needs a look. Any remaining NCGThreadPool references in files I haven't opened must go in the same sweep, and a project-wide search will find them.

A test should pin down that starting and stopping BaseComm processing, the location timer and the simulator client leaves the NCGUtility thread count back where it started, including when a worker exits through an exception. It should also check that each new level passes or is suppressed by the log filter at the same thresholds the corresponding old level did. The Frequent/Infrequent merge should be written down as an intended difference.